Stepping the scene for a number of seconds and finding an object by name are written twice: once as protected helpers in the test base class and once in the command runner. Both places should share one definition on the Scene helpers, so the behaviour cannot drift and tests can call them directly.

Right now SceneTest has its own protected Wait, which runs Host.Frame(1/60f) for Math.Round(seconds * 60) frames. It also has an Obj that does a FirstOrDefault over Host.objects by name. The command runner's "wait" case repeats the same frame loop inline. Its own Obj does the same lookup but throws ArgumentException when nothing matches. I'll put Wait and Obj on the static Scene class. Obj returns null when there is no match, and it uses List.Find. That assumes Host.objects is a List, which probably needs a quick check. Keeping the null return leaves the throwing behaviour to the runner, which wraps Scene.Obj with ?? throw. Tests that check for absence still get null.

Then I'll delete the two helpers from SceneTest and add a global using static Scene so existing test code still compiles unchanged. A test should show that Wait(1) steps 60 frames, that Wait(0) steps none, and that Obj finds inactive objects but gives null for an unknown name.